When a batch job includes subfolders, the subfolder part of each source file's path is worked out by looking for a hard-coded backslash. This only works where the separator is a backslash. On other platforms the relative subfolder is lost, so the output structure does not mirror the input. It should follow the platform's own directory separator.

Today the code takes job._sourceFilename, finds the last backslash with LastIndexOf("\\") and subtracts the length of sourceDir. The remaining length gives the relative subfolder, for example "\a" for "C:\in\a\b.jpg" under "C:\in". On a system whose separator is "/", LastIndexOf returns -1, so length is never positive and the subfolder branch is skipped. I will search for Path.DirectorySeparatorChar instead. The other new helpers, such as the renaming pattern's Path and JoinPath, already build paths with that char, so this keeps things consistent. I am not trimming both kinds of separator here, because the filenames come from the file system and carry the native one. The same assumption still holds as before: sourceDir must be a prefix of fn.

A test should check three cases. A file one level down gives the native-separator subfolder. A file directly in sourceDir gives a non-positive length and no subfolder. On Windows the behaviour is unchanged. Other places in the batch code may also hard-code "\\", which probably still needs a look.